The Venice 7 slave driver has three faults. Closing the port can hang forever when a partial frame sits in the receive buffer. Blank radio-text updates are not reliably recognised and ignored. The send queue is advanced from the serial receive thread without the lock that guards it, while other threads may be enqueuing at the same moment. Close should return even when a partial frame is waiting, just as it does for the Venice 5. Empty text updates should be dropped, and the queue should stay consistent under concurrent use.

The close path sleeps while `_serialPort.BytesToRead != 0`, so it waits for the receive buffer to empty completely. The receive handler only consumes whole packets and leaves a trailing partial one in place, so any partial frame keeps that count above zero and close never returns. Going by the handler's behaviour, anything under 32 bytes is a packet it will leave alone. The loop therefore only needs to wait while at least 32 bytes remain, which is enough for the handler to finish the complete packets. I'll extend the existing `CloseReturnsWhileAPartialFrameWaits` theory to run for Venice 7 as well as 5, so the test pins down that close returns with a partial frame pending.

In the 0x82 text-update case, blankness is decided by `message[0] == 0x0a`. That byte is not the text length. The length is data[2], which sits at `message[10]`, so a blank update is one where that byte is zero. Testing the length directly matches what "blank" means, instead of relying on an unrelated byte happening to hold a particular value.

After a response, the receive thread compares `sequenceId` with `_sequenceId`, dequeues, and calls `SendQueuedItemToModule()`, all without `_queueLock`, while public methods enqueue from other threads. I'll put the sequence check, the dequeue and the resend together inside one `lock (_queueLock)`. If the check were left outside, the current item could change between the check and the dequeue. The error path has the same problem: it resends once, drops the head on the second error, and clears the queue after that. Its Count checks, Dequeue, Clear and resend need to sit under the same lock. `_errorCount` is incremented before the lock, which I'm leaving as it is. Whether `SendQueuedItemToModule` takes the lock itself still needs a look. `lock` is re-entrant on the same thread, so nesting won't deadlock, but it's worth confirming.